The student list page's code is hard to follow because its names describe other screens or other things. The pull-to-refresh handler is named after an OPAC list, the item-tap handler after a timetable, and the tapped student, the chat button caption, the cached JSON string and the loop variable over students all carry vague or wrong names ("Item", "enroll_option", "jsonx", "number"). I want the names to say what they actually hold, so the page reads as a student list. Behaviour must stay exactly as it is: refreshing, searching, the action sheet, calls, email, chat and group SMS.

This page shows students enrolled on a course. Refreshing fetches StudentEnrolment from the staff API and caches the raw response under the preference key "stud_enrolment_json". Tapping a row opens an action sheet with Send SMS, Initiate Call, an optional Start Chat and Send Email. A later method reads the cache back to collect phone numbers for a group SMS. The logic is fine, but the names suggest the code was borrowed from other pages. The refresh handler is lv_opac_Refreshing, the tap handler is lv_timetable_ItemTapped, and the tapped model is a local called Item. A reader has to work out that these belong to a student list.

The local names cause the same confusion. The chat caption sits in enroll_option, which suggests enrolling when it controls whether the "Start Chat" button appears. The fetched JSON is jsonx, with an odd suffix for no clear reason. The group SMS loop walks EL_StudentModel objects through a variable called number and then reads number.stud_phone, which looks like taking a phone number from a phone number. I plan to rename them to json, student, chat_option and student. Each then says what it holds, and the tap handler and the SMS loop use the same word for the same model.

I am doing a pure rename and not restructuring. The action sheet compares its returned text against the caption strings, and a comment says captions and comparisons must change together. So none of those strings change. The preference key "stud_enrolment_json" also stays as it is, because searching, the full list and group SMS all read that cache. Renaming the key would break those readers and leave a stale entry on devices that already have one. The null-button behaviour, where a Student role gets no chat option, depends only on passing null in that slot, and renaming the variable does not affect it.

The risky part is the two handler names. Methods with sender and event-args signatures like these are almost certainly attached from the page's markup, probably the XAML ListView's Refreshing and ItemTapped attributes. I still need to check that. If the markup keeps lv_opac_Refreshing and lv_timetable_ItemTapped, the page fails to compile or fails to load. Those attributes must be updated to lv_studentlist_Refreshing and lv_studentlist_ItemTapped in the same change. I should also search the project for any other code that hooks these handlers by name, though I expect there is none.

Edge cases are unchanged because no logic moves. A "-" email still triggers the alert. Phone numbers of 8 characters or fewer are still skipped in the group SMS. A cancelled prompt (null message) still sends nothing. The local rename stays inside each method. The json name is declared inside the try block, so it cannot clash with anything outside that method. The only new scoping question is student, and the ItemTapped handler and the group SMS method each have their own, so nothing is shadowed.

For testing, there is little logic to check, and a successful build with the markup updated is the main gate. After that I want a manual pass on the page. Pull to refresh should still show the loading dialog and repopulate the list. Tapping a student should still show the action sheet, without Start Chat for the Student role. Each option should still launch the dialer, mail client, chat page or SMS prompt with that student's details. Group SMS should still collect the same set of numbers from the cached list.